Some enum member names in the NuGet dependency resolver are misleading. The dependency kind the resolver treats as the non-direct case is named like a package reference rather than a transitive dependency. The .NET Framework platform values also use long, inconsistent names. Both should be renamed to clearer terms without changing behaviour.

`NotSupportedDependencyType` accepts only two kinds, `PackageReference` and `Direct`, and rejects every other `NugetDependencyType`. The non-direct kind it accepts is really the transitive case, so the name misleads anyone reading the supported set. I'm renaming that member to `Transitive` in the enum and at every use, so this check still accepts exactly two kinds. `IsDotNetFramework` tests an inclusive range from `NetFrameworkBase` to `NetFramework48`. I want the endpoints named by version, `Net11` and `Net48`, to match the rest of the `DotNetPlatform` values.

The range check depends on declaration order, not on names. I need to confirm that `Net11` is still the lowest .NET Framework member and `Net48` the highest. I also need to check whether anything newer, such as a 4.8.1 value, is declared after `Net48`, because that value would fall outside the inclusive bound. Serialized or string-matched uses of the old names, for example in parsing lock files, probably need updating too. Tests should pin down which dependency kinds are supported, and that the first and last framework values are classified as .NET Framework while modern platforms are not.